With Supersonic mediation switched on, ad callbacks stop reaching the AdsManager graphs. A rewarded video finishes, or a Chartboost main-menu ad completes, and nothing downstream fires. The "Ads" flow should still get its completion signals whether mediation is on or off.

When "SupersonicEnabled" is set, the manager reads it on enable and goes down the mediation branch. On that branch, the video graph's SetGameObject node (node 374) is handed a default, null GameObject. The static graph's node 824 is also fed null. Whatever the node returns becomes local_EventListener, so callbacks are wired to no listener at all. The non-mediation paths, Relay_In_372 and Relay_In_826, feed AdEventListener. The fix is to feed AdEventListener into those two nodes in the same way. I am not special-casing the node or rebuilding the listener elsewhere: mirroring the sibling relay keeps both branches consistent.

For the video tests, the case should set the session flag and toggle the owner inactive then active, so the setting is re-read. Then it watches an ad and asserts that "VidWatched 25" arrives. A matching static test should check that "MainMenuDone Chartboost" arrives.